The time management calendar shows two wrong things. In a leap year, the grey filler days before 1 March count back from 28 February, so 29 February never appears and every filler number is one too low. Also, today's date is marked as Today in every year: the same day and month a year ahead shows the red Today marking too. March's lead-in days should end on 29 February in leap years, and only the real current date should be marked, so users can trust what the calendar tells them.

The month adapter finds the previous month's length in daysInPrevMonth and adds one to _daysInMonth when the shown year is a leap year and asMonth is 1, which is February. Nothing makes the same correction when February is the previous month, so March's filler runs from a 28-day February. The Today check compares the loop day j with getCurrentDayOfMonth() and asMonth + 1 with getCurrentMonth(), but never the year. That is why the same date in another year gets the red Today style.

I am keeping the fix in the same shape as the code already has. A second leap-year check next to the February one adds a day to daysInPrevMonth when prevMonth is 1. I could rework the whole thing around a single days-in-month lookup, but two matching checks side by side are easy to read. The year check can safely use the shown year here, because a March's previous month is always in the same year; January's filler comes from December and is not affected. For Today, I add year == DateTime.Now.Year to the condition and fix the comment, which currently describes the day-and-month-only behaviour as intended.

The UI test has to work whatever the real date is. It looks outward month by month, up to 59 months either way, for the nearest leap-year March that does not start on a Sunday, so there are leading days to check. It reaches that month by tapping next or previous from the current month. Each leading cell must be grey and count up to 29, and the cell after them must be 1. It then opens the calendar again, moves twelve months ahead, and checks that the same date a year later is not marked red. It skips that last check when AddYears moves the day, as 29 February does.